When a battle character's queued scale change finishes, the scale used on its last frame can differ from the requested target, so the character may end slightly off its intended size. The final frame should land exactly on the requested scale.

Right now `vec` is computed with `Vector3.Lerp` between `btl_chr_scale_req2f[i,1]` and `btl_chr_scale_req2f[i,0]` at the current `rate`. When the frame counter `btl_chr_scale_req2[i,3]` reaches or passes `btl_chr_scale_req2[i,1]`, the code stores the target into `btl_chr_scale` (x through `absf`, plus y) and resets `rate` to 0. But `vec` still holds the lerp result for that frame. If `rate` was not exactly 1 there because of rounding, whatever uses `vec` afterwards gets a value that is not quite the target. Later code probably applies `vec` to the model, though I still need to confirm that.

The fix is to set `vec` to `btl_chr_scale_req2f[i,0]` inside the completion branch, so the last frame always uses the exact target. That is simpler than clamping `rate`, which would still depend on float precision. I keep `vec` as the raw target, sign of x included, and leave the stored x positive as it is now. z is not touched by this queue. A test should check that a scale request ends with the applied scale equal to the target. It should also cover a request with a negative x target.